The command variables that read device settings and date offsets in this patient therapy data loader are named command2 and command3. The names say nothing about what each query does, so the method is harder to follow. They should have descriptive names, and behaviour must not change.

The method runs several queries in sequence. After an earlier step can return false, it opens one command to read name/value pairs from device_setting by result.InteractionId. It opens another to read device_time and date_offset from date_offset by patientId. These are bound to command2 and command3. The numbered names probably exist only to avoid clashing with an earlier command variable. They force a reader to look at the SQL to know which query is which. I'll rename them settingsCommand and offsetsCommand to match what they fetch.

Each variable is scoped to its own using block and used only to call ExecuteReader, so a rename inside each block is all that's needed. The SQL, the parameters and the reader loops stay the same. I'll leave the reader variables named reader, since each sits in its own scope. This is purely a naming change, so no new test is needed. Any existing tests for this loader should still pass unchanged.